The pages we build in code each carry their own private copies of the same small layout helpers: a caption above a nested list bound to a collection, and a button bound to a command. The new-ticket page has its own versions, and the booking pages use yet another helper class. The copies already differ in padding, caption colour and how they look up resources, so pages drift apart visually and every fix must be made several times. I want the new-ticket page to build its captioned lists and buttons the same way the other list pages do, with unchanged look and behaviour.

Today the new-ticket page builds itself in InitializeComponent. It registers a name scope with "ThisView" and adds a styled "New ticket" title to a StackLayout. Then it calls its own private AddList seven times (Building, Unit, Tenant, Category, Tags, Assigned, Attachments), adds Description and work-order entries, and adds three buttons through a private CreateButton. AddList adds a small label whose colour comes from FindResource("Grey-Light-1"). It then adds a NestedListView with uneven rows, no separators and no selection, bound to the given items path. CreateButton sets the text and colours and binds Command to a path. The base list page already has an equivalent AddButton, and the booking pages have a separate BookingLayout with its own Caption, List and Button. So the same idea now exists in three shapes.

The fix is to have one place for the shared helpers and make this page call it. The list page base class, PlainListPage, is the natural home. It already builds buttons for its subclasses. Its AddButton can be rewritten on top of a shared CreateButton, and it can expose AddList and CreateButton as internal static methods so pages that do not inherit from it can still use them. I prefer this to keeping BookingLayout and moving the ticket page onto that. BookingLayout bakes in its own padding, a bold caption in a different grey, and a page-building routine that registers the name as "ThisPage". Adopting it would change how this page looks. The booking pages are being moved onto the shared helpers as well, so BookingLayout can go.

For this page, the private AddList and CreateButton disappear and every call goes through PlainListPage.AddList and PlainListPage.CreateButton with the same arguments. The shared AddList returns the ListView, which this page can ignore. It also skips the caption label when the caption is null. Every caption here is non-null, so all seven captions still appear. I resolve the "Primary" colour once through ResourceColor.Get and reuse it for the two transparent buttons and the filled Create button. I also import Xamarin.Forms.Internals so NameScope no longer needs its full namespace. The "PageTitle" style still comes from FindResource, and that stays as it is.

One edge worth checking: the old helper read "Grey-Light-1" and "Primary" through FindResource on the page. The shared code uses ResourceColor.Get. That is probably an application-level lookup, so a page-local override of those keys would no longer apply. I need to confirm that nothing defines those keys below the application level. Another thing to check is that the static AddList does not need the page instance for anything else. It only binds ItemsSource by path, so the binding context is still inherited from the page as before.

Beyond this file, the list page base class gains the two helpers, and its AddButton delegates to CreateButton. BookingCalendarPage and CreateBookingPage stop depending on BookingLayout and register their own name scope. I need to search for any other users of BookingLayout, including its Bind extension and the static using, before deleting it, so nothing is left calling it.

A test should build the new-ticket page and check a few things. The stack should hold the title and then caption/list pairs in the same order, with each list bound to Buildings, Units, Tenants, Categories, Tags, Users and Attachments. The captions should use the small named size and the grey colour. The photo and video buttons should be transparent with primary text and bound to OnAddPhotoTapped and OnAddVideoTapped. Create should be primary with white text and bound to OnCreateTapped. The name "ThisView" should still resolve through the page's name scope.